Fighters created through the battle's copy path behave like half-built units. They are appended to their side's list, but they do not get the setup a summoned fighter receives: a link to the battle, controllers and attributes. Target selection by lowest Hp ratio or highest strength, agility or intelligence also reads fighters' final attributes through the wrong key set, so it can compare the wrong stats. The item-related battle events carry ids as `short`, which may be too narrow for config ids. Copies should behave like any other joined fighter, targeting should compare the intended stats, and item events should carry full-width ids.

Today `Copy` builds a new `LogicFighter` from the source fighter and the attacker. It then adds it to `LeftFighters` or `RightFighters` depending on `IsLeft`, sets `Index` to the last slot and fires `OnFighterAdd`. Nothing else happens. The copy never gets the battle reference, controllers and attribute setup that a summoned fighter gets when it joins. So it sits in the list but is probably not driven or buffed like its peers. The battle already has a summon path that does this joining work. A copy is really a summon-like fighter created on the attacker's behalf, so I will route `Copy` through `AddFighterSummon(nf, attacker)` and keep the `OnFighterAdd(nf, 0)` notification after it. Writing a second, inline copy of that setup inside `Copy` would only drift from the summon path over time.

One thing I still need to check is what the summon path does beyond the list insertion. If it sets `SummonMaster` on the new fighter, the copy will be skipped by the targeting branches that require `SummonMaster == null`, such as the friendly lowest-Hp-ratio pick. I need to decide whether that is acceptable for copies. I also need to confirm the summon path assigns `Index` the same way the old code did, since other code likely depends on it.

The targeting code indexes `AttributeFinal` with `ModifierKeyType` values: `Max_Hp`, `Power`, `Agile` and `Wisdom`. Elsewhere, the buff controller fills `AttributeFinal` by `FighterAttribute` slots, with `Strength` up to `FIRST_MAX` and `MaxHp` up to `SECOND_MAX`. That array is laid out by `FighterAttribute`. Casting a different enum to int only reads the right slot if the numeric values happen to line up, and I should not rely on that. I will switch every such read to `FighterAttribute.MaxHp`, `Strength`, `Agility` and `Intelligence`. This covers both the left/right branches and the enemy/friend branches. The comparisons themselves stay as they are: strict `<` for the Hp ratio and strict `>` for the stats, so ties still keep the first fighter found.

The Hp-ratio reads still divide `Hp` by final max Hp. A fighter whose final max Hp is zero divides by zero in `FightNumber`, as the existing comment warns. Fixing the index makes it more likely that a real zero is hit rather than some unrelated slot. A newly joined copy whose attributes were never set up could also have produced a zero there before. I am not adding a guard here, but it is worth keeping in mind.

The item delegates `BattleUseItemQuickDelegate`, `BattleItemIconChangeDelegate` and `BattleDropItemChangeDelegate` take ids as `short`. Config keys in the data layer are wider; monster ids, for example, are `ushort`. So a `short` id is a probable truncation risk for item ids too. I will widen these parameters to `int`. Every subscriber of these delegates then has to change its signature, which is a compile-visible ripple across the project. Separately, because `LogicBattle` is a class name, files that drop the `using LogicBattle` line qualify `BattleTool` as `LogicBattle.BattleTool`. Those are mechanical edits in other files.

Tests should cover the following. A copy made through `Copy` lands on the correct side with a valid `Index`, has its controllers and attributes initialised, and takes part in ticks like a summon. Each targeting mode picks the fighter with the truly lowest Hp ratio, or the highest strength, agility or intelligence, on a crafted team whose stats differ per attribute. A tie keeps the earlier fighter. The item events should pass through an id above the `short` range unchanged.